Cancelling an EDI reservation has to work when a waybill carries more than one order, including an order that also rides on another reserved waybill. The cancel should succeed, clear the waybill's reserve flag and drop its appointment booking. Each order should be named once.

The existing test reserves two waybills. Waybill A gets appointment CB001 with driver D01, and the other gets CB002 with quantity 12500. Cancelling A is then checked: MakeEDICanReserver(lA) must succeed, ReserveFlag on A must go back to 0, and the CB001 booking must be gone. So far each waybill links only its own order. The cancel probably collects the orders on the waybill through TrkTransBill. A waybill with a second order, or with an order shared with another waybill, is then not covered, and it could make the cancel list an order twice, fail, or touch the wrong booking. I still need to check how the cancel gathers its orders.

Each order on the waybill should appear once in the cancel, whatever the number of TrkTransBill rows that lead to it. The cancel must also affect only A's appointment. To test this, I insert a TrkTransBill row that puts the latest order (Max(OrderBillID), which is B's) on A before cancelling. The existing assertions then pin down the outcome: the cancel succeeds, A's ReserveFlag is cleared and CB001's booking is null.